Several home-screen behaviours are broken. Coming back to the home scene while background music plays stops the track early: the wait for the track's end is computed wrongly, and the old clip is left in memory. A grade tied to more than one school level, for example "1,3", makes the topic tab throw instead of listing topics. Switching the resolution back to the default 1920x1080 leaves the camera letterboxed. Typing a non-numeric class size in the change-information panel crashes it instead of telling the teacher to enter a whole number. Each of these should work properly.

In AudioManager, WaitForBackgroundEnd computes the remaining time as clip.length / pitch − time. That formula only holds at pitch 1 or from the start of the clip, and at any other pitch it is off once playback resumes partway through. The right value is (length − time) / pitch. On a scene reload, the running wait coroutine also survives Stop(), so it can cut the new playback short. I want to call ClearWaitForBackgroundEnd whenever the player is stopped and restarted. I also want to record the loaded clip in _bgAudioClip so the previous one can be released. Separately, the channel cleanup destroys only the AudioSource component, so I change it to destroy its GameObject.

The other three fixes follow one pattern: code that assumes a value is always valid. In TabManager, int.Parse of present_school_level_id throws on null or on a list of ids such as "1,3". I could split the list and merge the topics of each level, but a user with no grade already gets -1, meaning all levels. Using TryParse and falling back to -1 is the smallest consistent choice. ChangeInformationPanel checks only that the class size is not empty before calling int.Parse. I add a TryParse check that shows the toast "Sĩ số lớp phải là số nguyên" and returns focus to the field, and then I reuse the parsed value. In FixCameraRatioUtil, the Default_1920x1080 case sets enable = false but leaves whatever rect the previous ratio applied. I reset the rect there to the full (0,0,1,1).

The tests need to pin down each of these. For the audio, reload HomeScene 5 s into the 20 s track, wait for a new clip to start, run 17 s, and check that player.time is past 16 and the first clip has been freed. For topics, set grade 18's levels to "1,3", reload, and expect both topics plus non-empty rows. For resolution, switch back to index 0 and expect the full rect. For the panel, enter "ba mươi" and expect the new toast.